When a sprite animation finishes playing, the completion notification has to reach every listener. Today it is only sent from the two end-of-animation paths, so any code that stops an animation elsewhere gets no notification. The finished events should be raised whenever the animation stops.

Right now, the two branches that detect the end of the animation (each fires TriggerAccessEvent with COMPLETED, then checks isPlaying) call StopAnimation() and then raise evAnimationFinished and animationFinishedInvoker themselves. Every other path that reaches StopAnimation() is silent, so listeners never hear about a stop that happens outside these branches. I'm moving the two RaiseEvent calls into StopAnimation() itself, which means both end-of-animation branches reduce to a plain StopAnimation() call. I'd rather not copy the raises into each caller, because the isPlaying guard already shows how easy it is to miss one of those paths.

The risk is a double notification. Any other caller that currently raises these events after calling StopAnimation() has to be found and trimmed. I also need StopAnimation() to raise the events only when the animation was actually playing, so calling it a second time does nothing. A test should stop an animation both by running it to the end and by calling StopAnimation() directly. In each case it should check that evAnimationFinished and animationFinishedInvoker fire exactly once.